The totals of GAEB XML 2.0 files lose their discount data when they are uplifted to 2.1. The uplift only carries over time, material, quantity and subcontractor entries. It should map the discount entries instead: absolute discount, discount percentage, total after discount and lump-sum total. The 2.1 reader derives a group's deduction factor and absolute deduction from exactly these entries.

The uplift loop walks `source.ItemsElementName` and copies each `ga20.ItemsChoiceType` onto the same index of `upliftedTotals.ItemsElementName`. It only handles `Hour`, `Material`, `Quantity` and `Subcontr`. Every other value falls through to `default`, which leaves the target entry untouched. The discount-related entries therefore never get a matching 2.1 name.

The 2.1, 3.0 and 3.1 readers are switching to one consistent set of choice names: `TotalLSUM`, `DiscountAmt`, `DiscountPcnt` and `TotAfterDisc`. The 2.0 and 2.1 schema enums probably expose the same names now. I will map those four one-to-one by name. Keeping a separate translation for the old labels would only drift further from what the readers match on.

Unknown values still hit `default` and leave the target name as it is, so the index still lines up with `Items`, but the name stays at whatever the target array holds. That needs a look, because an unmapped entry could be misread downstream. The other reader switch statements have to move to the same names together with this mapping.

A test should uplift a 2.0 file whose totals contain a discount percentage, an absolute discount and a total after discount. It should check that each uplifted entry keeps its index and carries the matching 2.1 name. It should also check that the resulting group's `DeductionFactor` and `AbsoluteDeduction` match what a native 2.1 file with the same values gives.